Once a modem request has opened an accessor, every later request keeps going through that same accessor. This stays true even after the user connects to a different modem through Modem / Connect. Requests then go to the old modem, and reads and writes land on the wrong device. Requests should always reach the modem that is currently selected, and the old connection should be closed cleanly when the selection changes.

ProcessModemRequest runs on a pool thread. Today it opens an accessor only when `accessor` is null. It reads storage.LastModem, which holds the method, the target and the password. It then calls settings.CreateAccessor, wires up Progress2, and caches the result in `accessor`. After that the modem spec is never checked again. So once LastModem changes, say from one UDP address to another, the cached accessor keeps talking to the first one. I'll remember which spec the accessor was opened from, as a joined string of the LastModem entries, and compare it with the current LastModem on every request. When it differs, I shut down the old accessor and open a new one. Nulling `accessor` from the connect path would also work, but checking here covers every way LastModem can change without touching each caller.

Reading LastModem now happens before the null check, so the "No modem connected" error still comes first when modem[0] is empty. I call Shutdown before creating the replacement so the old connection is released. The recorded spec is set only after the new accessor is stored. If CreateAccessor throws, the next request tries again. A UI test should start on one address, connect to another, and check that the response and title reflect the new modem.